The RAG interop enums carry two names for most values: the canonical prefixed ones (SS_, PS_, FT_, OT_, SOT_, QS_) plus older aliases such as kError, kDown, Parsing, Cancel, kFile, kKnowledge, AddFile, Delect, QuerySession and kRagAnswerRunSucceed. The two naming schemes are used interchangeably across the UI code, which makes it hard to see which state is meant. When an enum value is printed it is also unclear which of its names will appear. The aliases are going away. The UI service that turns knowledge-base, parse, session, question and service-status results into web messages must keep building exactly the same messages once only the canonical names exist.

This class translates wrapper results into JSON for the web view. It maps ParseStatus to status strings "0" to "3" and failure codes. It splits KBInfo entries by FileType into file and knowledge lists. It dispatches on OperationType and SessionOperatorType, clears the thinking flag when the question status reaches the completed state, and reports service_state from serviceStatus_. Every one of those comparisons currently goes through the legacy aliases: kError, kDown, Parsing, Waiting, Cancel, BadExt, kFile, kTemporaryFile, AddFile, Delect, QuerySingle, RenameSession and so on. Once the enum definitions carry only one name per value, none of this compiles.

The aliases themselves are the problem. Several pairs share one value, such as Error and Failed for PS_FAILED, Success and Parsed for PS_SUCCESS, and KnowledgeBase and kKnowledge for FT_BASE. When a value with more than one name is converted to a string, it is not guaranteed which name comes out, so a log line may print a different name from the one written in the source. Some aliases are also misleading. Cancel actually means PS_PAUSE, and kDown means SS_DBLOADCOMPLETED, not "down". I could keep the aliases and mark them obsolete. But most of them duplicate a canonical member one-to-one, so the cleaner fix is to drop them and use the canonical names everywhere.

I replace each alias with the member it was defined as. kError becomes SS_POSTSERVICESFAILED, including the field's initial value, and kDown becomes SS_DBLOADCOMPLETED. Parsing, Waiting, Cancel and Success map to PS_PARSING, PS_WAITING, PS_PAUSE and PS_SUCCESS. Error and Failed both map to PS_FAILED. BadExt, BadSize and BadBody map to PS_TYPEINVALID, PS_SIZEINVALID and PS_CONTENTINVALID. kFile, kKnowledge and kTemporaryFile map to FT_FILE, FT_BASE and FT_TEMPORARYFILE. AddFile, Delect and Query map to OT_ADD, OT_DELETE and OT_QUERY. The members that were standalone values before (DelectHitFile 11, AuthLevel 12, kQueryCount 13, Waiting 9, QuerySingle 4, RenameSession 5, kTemporaryFile 3) now exist under canonical names with the same numbers. Every integer stays the same, so nothing crossing the wrapper boundary changes.

The mapping needs care in a few places. PS_FAILED appears in the switch that builds the parse-status string and again in the query branch's if/else chain. Each use is in a separate construct, so there is no duplicate case label. PS_SUCCESS and PS_FAILED still both produce "3" in the switch, and I leave that as it is. The service-status branch still requires accountStatus_ and webViewLoadStatus_ alongside SS_DBLOADCOMPLETED.

The same rename has to happen in every other consumer. The JS interop handlers use CSST_INPUT_NOTIFY, KnowledgeBase, RenameFile, GetFile and HTML. Their log line interpolates FileType.FT_BASE, which now prints unambiguously. Separately, the AISearchCLR ExtractState enum is being reduced in the opposite direction. It keeps its k-prefixed names and adds kUnknown and kFail for the old -1 and -2 values, so its one consumer switches back to kStart, kSignleDone and kDone. Whatever else references the removed names probably still needs a search, and the build is the reliable check.

A test should confirm the output does not change. For each ParseStatus, check the status string and failure code in a query result. Entries with FT_FILE or FT_TEMPORARYFILE should land in the file list, and FT_BASE entries in the knowledge list. The default serviceStatus_ should report "服务端异常" with service_state "1". SS_DBLOADCOMPLETED, with both account and web-view flags set, should report "success" with service_state "0". The QS_COMPLETED status should clear the thinking state.